The reward and item filters in the UI write the "any sex" wildcard as a bare 0, while career checks already use a named unlimited value. The sex wildcard should be named the same way, so the intent is clear and the value is defined in one place.

In the login gift filter, an item shows when its career matches the player's and its sex either matches or equals the literal 0, or when its career is ConfigGroup.CAREER_UNLIMITED. The career wildcard already has a name in ConfigGroup, but the sex wildcard is a magic number. The same bare 0 sits in many other reward panels and in CraftManager's recipe check. I want a SEX_UNLIMITED value in ConfigGroup, probably defined as 0, and every `sex == 0` or `sex != 0` comparison rewritten to use it. A local constant per file would only scatter the definition again.

This must be a pure rename with no change in behaviour. The odd precedence in this condition, where && binds tighter than ||, stays exactly as it is. I keep the gap-free slot layout unchanged too. Other places that compare sex against 0 still need a search. A test should check that sex-0 items still show for both sexes and that items of the other sex stay hidden.